The patch view crashes with a null reference when the loaded prefab has no "Img" child or no child matching the current language tag. It should quietly skip the image setup instead. After the view is torn down, it should also be able to set itself up again.

Right now the load callback calls `FindChild("Img").gameObject` and `Find(GetLangTagText()).gameObject` directly on the prefab's transform. `Find` returns null when a child is missing, so asking for `.gameObject` throws before the existing `img != null && font != null` guard ever runs. That makes the guard useless, and a language without a matching child breaks the whole patch screen. I'll keep each found Transform in its own variable and only take its GameObject when it isn't null. Then the existing guard does its job and I don't need an extra branch. A try/catch would hide real errors, so I'm not using one.

Separately, the cleanup path destroys `cacheDownload` and nulls it but leaves `isInit` set. The view probably thinks it's still initialised and won't reload. Resetting `isInit` there fixes that. A test should load a prefab that lacks "Img" or lacks the language child and confirm there's no exception. It should also confirm the view initialises again after cleanup.